The XML summary "This will get Families or Symbols by BuiltInCategory" only documents the single-category `GetFamilies` overload. The array overload, which does the actual work, shows no description in IntelliSense. Both overloads should carry accurate documentation of their own.

Right now the summary sits directly above `GetFamilies(Document, BuiltInCategory)`. That overload is a one-line wrapper that calls the array version with `new[] { bic }`. Because an XML doc comment binds to the member that immediately follows it, `GetFamilies(Document, BuiltInCategory[])` ends up undocumented. That overload builds the list, and its body already has a comment about result ordering: Family elements first, then element types.

I could write a fresh summary above the array overload and leave the wrapper where it is. I'd rather move the wrapper below the array overload, just before `#endregion`, and give it its own short summary about a single category. The existing general summary then attaches to the array overload. This also reads better, with the real implementation first and the convenience wrapper after it.

Behaviour does not change, and overload resolution does not depend on declaration order. A test only needs to pin down that the single-category call returns the same elements, in the same order, as the array call with one element.